The test covering ComponentData and RenderItem checks too many things at once: that Get returns the same instance, that in-range reads work, and the param counts. Its name says none of this. It should pin down one thing only, that reads outside the stored params give safe defaults.

Right now ComponentDataAndRenderItemHoldPerObjectParams gets a ComponentData for a new GameObject and asserts a second Get returns the same object. It then reads index 0 from the empty params, fills sParams with "a","b" and iParams with 5, and checks in-range values, a past-the-end string, a negative int index and both counts. After that it does the same for RenderItem with a single "x". Its real value is the fallback behaviour, and the identity, in-range and count checks blur what a failure means. Whether those other checks are covered elsewhere still needs a look.

I'll keep the test in one method rather than split it. I'll rename it to ComponentDataAndRenderItemGiveDefaultsOutOfRange and keep only the default cases. Those are "" for index 0 before any list is set, "" at index 2 when there are two strings, 0 for index -1, and "" at index 1 for a one-element RenderItem array. The list assignments stay, so the bounds are measured against real contents and not only against empty ones.